Geometry.LinesDistance returns the wrong closest pair for skew lines whenever line1's stored point is not already its closest point to line2. The pair is only correct in that lucky case. It should return the true common-perpendicular feet for any two skew lines, ordered as the point on line2 and then the point on line1.

LinesDistance builds a plane through line2's point p3 with the normalized common perpendicular dirn as its normal, so the plane contains line2. It then projects line1's point p2 onto that plane to get q5. Next it takes the foot on line2 by orthogonally projecting q5 onto line2 with Line3DExtensions.ProjectPoint. That last step is the bug. Projecting line1 onto the plane gives a whole line through q5 along line1's direction, and the foot on line2 is where that projected line crosses line2. It is not the point of line2 nearest q5. The two agree only when p2 is already the closest point. The point on line1 is then found by stepping back along dirn from this foot, so both results are off.

I'll replace the projection with a direct line–line intersection inside the plane. The projected line1 is q5 + s·p0 (p0 is probably line1's direction), and line2 is p3 + t·p1. Crossing with p0 gives t = ((q5 − p3) × p0)·c / c·c, where c = p1 × p0. Parallel lines make c zero, and the earlier normalization of dirn would probably fail there too, so that case still needs a look. The test should use the x axis stored at (5, 0, 0) and the line through (0, 0, 1) along (1, 1, 0). It should assert that Value1 is (0, 0, 1) and Value2 is the origin.